When the property dialog is shown with the navigation pane, or when a navigation button is clicked and the tree is refilled with that button's child pages, the tree shows no highlighted node. The tree should highlight the node for the currently selected page so it matches the page on screen.

In this navigation-pane variant of the property dialog, the method that builds the buttons adds them to _navigationPane. The shared OptionGroup keeps only one button checked at a time. ButtonClick clears _treeView.Nodes and refills them through AddPropertyTreeNode from the clicked node's children. Neither path touches _treeView.SelectedNode. Clearing and rebuilding the tree drops any selection, so the tree loses track of SelectedNode even though that page stays current. The base class already has FindTreeNode, which maps a PropertyPageNode to its TreeNode by searching _treeView.Nodes. It is private, so I am making it protected and reusing it here instead of writing a second search.

After the buttons are added, and again after the tree is refilled, I assign _treeView.SelectedNode from FindTreeNode(SelectedNode). The page may live under a different button than the one just clicked. In that case the lookup probably returns null, which leaves nothing selected, and that is acceptable. I still need to check whether assigning SelectedNode raises an AfterSelect handler that switches pages again. A test should check that after each rebuild the highlighted tree node matches SelectedNode.